When the order form is opened with a specific order, or the start-up setting says to begin in Insert mode, it still ends up in View mode showing the last order. Opening the form should show the requested order, or start a new one as configured.

Right now OnLoad handles the order passed to the constructor and the start-up setting. The setting branch calls btnNew.PerformClick(). After those branches, OnLoad always sets EditMode to EditModel.View and calls LoadLast. That final step undoes both cases: the passed-in order is replaced by the last row, and Insert mode is dropped back to View. Even the doc comment describes this as intended, which is wrong.

The fix is to run the View/LoadLast fallback only when neither case applies, as an else after the start-up branch. I still need to check that the branch for the constructor-supplied order is chained to that branch with else-if. If it is a separate if, the else would only cover the setting, and a passed-in order would still be overwritten.

I considered keeping the unconditional call and guarding LoadLast with state checks. But making the fallback the last branch of the chain states the intent directly. I also need to rewrite the doc comment so it no longer describes the old behaviour.

Tests should check three things:
- Opening with an order keeps that order current, so CurrentProductOrderBuy returns it.
- With the setting on, the form stays in Insert.
- Otherwise, the form ends in View with the last row loaded.